The ancestor overlay is keyed by a pair of match IDs, but its key elements are named MatchName and MatchId, as if one were a name. Local names in the overlay builder are also misleading. The names should say that each key is an unordered pair of two match IDs, so readers and callers do not misread the data. Behaviour should stay exactly as it is.

Today the builder forms pairId from matchId and similar.MatchID. It keeps that order when string.CompareOrdinal puts matchId first or equal, and swaps it otherwise. It then uses the result as the dictionary key and reports it through pendingCollected only when the pair is new. That normalized key is stored in a variable called reversePairId, although it is only reversed half the time; what it really is is the canonical pair key, so I'll call it pairKey. The earlier lookup variable `rep` holds the rows filed under an ancestor key, so `rows` says more. Neither rename changes logic.

The deeper cause is the tuple element names on AncestorOverlay and on the onNewOverlayPairs callback, (MatchName, MatchId). Both slots hold match IDs. Tuple element names do not affect type identity, so I can rename them to M1 and M2 in those declarations without breaking assignment. Any code that reads .MatchName or .MatchId on these tuples still needs a look and would have to move to M1/M2. A test should check that (a,b) and (b,a) map to one key, that each new pair is reported once, and that a name added to an existing pair is not reported again.